The settings save routine reads ClickPostLabelPrint from the registry and then always overwrites it from the radio buttons. The ClickPost grid column setup also sets the delivery-company column's Visible flag twice. These dead statements should go so the code is easier to follow, with behaviour unchanged.

In the save path, the code reads "ClickPostLabelPrint" from the registry into val_opt.Option.ClickPostLabelPrint. Right after that, the rdoBtn_OneLabelPrint check assigns the field from the radio buttons. The existing comment already says the registry value is always replaced before it is written. So the read is wasted work: a round trip and a conversion through sc.ConvertToInt32 whose result nothing uses. I will drop that read and shorten the comment so it just says the radio button decides the stored mode. One thing still needs a look: whether every branch of the radio-button if actually assigns the field. If one branch does not, the stale registry value would have been the fallback. The branches below the first one are not in front of me here, so I have to check them before relying on this.

In the grid setup, col_ShippingDelivery.Visible = false is written twice in a row, and I will keep one. A related cleanup elsewhere removes duplicated visibility lines in the same spirit. To test this, save the settings with each radio choice selected and confirm the stored ClickPostLabelPrint matches the selection. Also confirm the delivery-company column stays hidden.